The two decryption methods in SolleVo.Utility do not build, because the name `Encoding` they use to turn decrypted bytes back into text does not resolve to the .NET text encoding type. They should build again and return the same text as before.

Both methods call cryptProvider.CreateDecryptor().TransformFinalBlock on the input bytes. They then return Encoding.Default.GetString(decrypted). The bare name `Encoding` probably fails for one of two reasons: the file lacks a using directive for System.Text, or another type named Encoding is visible inside SolleVo.Utility and takes precedence. I still need to check which it is. Adding a using directive would cover the first reason, but not the second, and it could even create an ambiguity error. Writing System.Text.Encoding in full at the two call sites works in both cases and touches nothing else.

I'm deliberately keeping Encoding.Default rather than switching to a fixed encoding such as UTF-8. The output then stays byte-for-byte what the methods produced before, even though Default depends on the platform. No other code should need to change. A test should round-trip a known string through each method's matching encryption path, with non-ASCII characters included, and assert the text comes back the same.